The execution step that opens or closes a block around another action can't be built directly in code. Today it only gets its card name, block flag and dialogue key through JSON deserialization. Its Execute override also refers to the duel type through a `Data.` prefix that no longer matches how the duel type is referenced. Callers need to construct the step in code, and the file needs to compile against the current duel type.

BlockAnotherActionScript holds cardName, isBlock and dialogueKey as readonly JSON-backed fields. There is no way to give them values except through the serializer. Because the fields are readonly, a constructor is the only place they can be set. So I'm adding a plain constructor that takes all three values in field order. That mirrors the constructors going onto sibling steps such as FireColumnSlots, RestartTurnTimer and ResetPlayerFlag, and the matching DuelActionBlockAnotherActionScript action. An explicit constructor removes the implicit parameterless one. Whether Json.NET still binds these readonly fields correctly, probably by matching constructor parameter names, needs a look.

Execute currently takes Data.Duel. Every other execution step is moving to plain Duel, so I'm changing this one to match. Otherwise the override would no longer line up with the base signature. Nothing inside Execute changes. A test should build the step with isBlock true and false, check that the values round-trip through JSON, and check that Execute still opens or closes the interrupt accordingly.